Updating an existing history item loses its link to the user submission. After the update, GetHistoryItemWithUserSubmission no longer finds the item. An update should keep that submission link exactly as adding the item does, so the lookups stay consistent however the item was last saved.

AddNewHistoryItem builds the row with ConvertDetailsToDB and then copies itemDetails.UserSubmission.UniqueId into item.usersubmissionid when a submission is present. That dedicated column is what GetHistoryItemWithUserSubmission queries, so it doesn't have to deserialize the stored data. The update path also calls ConvertDetailsToDB, but it hands the result straight to session.SaveOrUpdate. ConvertDetailsToDB doesn't fill that column, so an update writes the row back with the column unset and the link disappears.

The fix is to apply the same null-guarded assignment in the update method before SaveOrUpdate. I could push the assignment into ConvertDetailsToDB instead, but that helper may have other callers whose behaviour I'd have to check, so I'm keeping this change local and mirroring the add path. When UserSubmission is null the column stays unset, same as on add. The comments in both methods need rewording to match. A test should add an item with a submission, update it, and check that GetHistoryItemWithUserSubmission still returns it.